The helper `getTextAfterNumber` cuts values short. For "10 cm 5" it should return "10 cm ", but it stops at the second character and returns only "1". It should keep the whole leading number and the text after it, then stop at the next number.

Right now `wasText` starts as true and is set to false after every kept character. The first character that is not a skipped sign is always kept. Every later character then meets the `!wasText` branch, so the first digit anywhere after that character ends the loop. For "10 cm 5" the loop keeps "1" and breaks on "0", even though the comment promises "10 cm ". The flag name and the comment describe a state machine, "am I past the leading number yet?", but the code only ever knows "is this the first character?".

I'll make `wasText` start false and stay false while the characters are digits, commas or dots. It turns true at the first other character, and only from then on does a digit end the loop. This keeps the existing early `continue` for '+' and '-' untouched.

Edge cases:
- Decimals such as "10,5 cm" or "1.5 m" stay whole.
- Input that begins with text, such as "cm 5", flips at once and gives "cm ".
- A value that is only a number comes back whole.
- An empty string still gives an empty result.

Tests should pin down "10 cm 5", a decimal with each separator, text-first input, and number-only input.